Several UI test classes each carry their own copy of the helpers that read a form's private control by field name, click a main-window menu item, and act on a dialog once it appears. The copies have drifted. They wait different lengths after a click, and some pause before acting on the dialog while others don't. One can only click menu items, not tool bar buttons. A misspelled field name ends in a bare null-reference error. I want one shared, consistent set of helpers that every test uses, with a clear error when a field is missing.

Each test class defines its own F<T>, which walks the type and its base types looking for an instance field. Its loop has no stop condition, so a wrong name runs past object and calls GetField on a null type. That gives a NullReferenceException that does not say which name was wrong. The menu helpers differ too. One casts to ToolStripMenuItem and pumps 100 ms, so it cannot click a tool bar button. Another, Click, casts to ToolStripItem on MainForm.GetInstance() and pumps 200 ms. Of the WhenShown copies, one pumps 100 ms before acting and returns its Timer. The others skip the pump and return nothing, and the one that pumps cannot filter by type name.

I'll put one version of each into the Ui static class, which already holds Pump. Field stops when the type is null and throws MissingFieldException naming the field. It also accepts static fields. Menu casts to ToolStripItem so tool bar buttons work, and pumps 300 ms, longer than any old copy, so slow handlers finish. WhenShown keeps the optional type-name filter and the 100 ms pump before acting. It returns the Timer so a caller can dispose it and stop waiting. I'm choosing the most capable variant of each rather than the most common one, so no existing caller loses behaviour.

Every test class then drops its private copies and the System.Reflection using where it is no longer needed, and calls Ui.Field, Ui.Menu and Ui.WhenShown. TypePsw returned the timer but probably no caller used it, so it can become void. The existing tests should still pass unchanged once they use the shared helpers. The password and serial tests in particular exercise the type-name filter, the dialog buttons, and a tool bar click.